The device classes' product catalog members, Catalogs and GetProductListByInstallRestriction, name IProductInfo by its short name only. Another type with that name is probably reachable through the namespaces in scope. These members should clearly refer to the description-file product info, so builds stay unambiguous and the IProductCatalog contract is plain to read.

Today this class exposes Catalogs and GetProductListByInstallRestriction with a bare IProductInfo. The same holds for its sibling device classes in Obledex.PLC.Network.DeviceBase. Which type that resolves to depends on the using directives of each file. With IO-Link support arriving and some usings being trimmed, I want the public catalog surface pinned to Obledex.PLC.Common.Interface.DescriptionFile.IProductInfo. I could instead add a using alias or reshuffle usings per file. But fully qualifying just the public signatures is local and obvious, and it leaves each file's using list alone.

Inside the method body I leave List<IProductInfo> catalogList as it is, since the short name still resolves here. Whether that stays true after the other usings change still needs a look. This class keeps its behaviour: the catalog is read fresh from DiaReader on each call, and only the EXPANSION position is accepted. I apply the same qualification to every class that implements the catalog interface. A build of the whole solution is the main check. I also want a test that each device's GetProductListByInstallRestriction still returns the same product sets for the positions it accepts.